Each test builds a fresh session, but the game's static state carries over from earlier tests in the same process. Examples are GameManager.Instance, AudioManager.Instance and flags like PlayMode. Starting a session should behave like launching a new process, so tests stay independent of the order they run in.

Session.Start clears UI.Screens and calls Engine.Reset with the prefs file. Nothing resets the static fields in the game's own assembly, so singletons such as GameManager.Instance keep pointing at objects from a previous session. Probably other statics survive too, such as counters, flags and cached strings. Tests that check Assert.Same on managers or a default PlayMode would then depend on earlier tests. Resetting each class by hand would miss fields and break whenever a new one appears.

I'll reflect over every type in the assembly that holds GameManager. For each static field that is neither const nor readonly, I set it to its default value. I only touch value types, strings and UnityEngine.Object references. Static collections and other reference types stay as they are, because nulling a lookup table or list that the game expects to exist would probably cause null reference errors. Readonly fields stay too, since they cannot be set. Tests should confirm the managers survive scene loads within one session and that a new session starts from defaults.